The HUD options group for the analysis normal tool has no constructor that takes the extended options panel. Its readonly `CommandNormalArrow` and `CommandNormalColor` fields are never set. The group should be buildable against a given options panel, with its arrow and colour commands in place before the input controls use them.

`HudAnalysisNormalToolOptionsGroup` declares two readonly `UICommand` fields, `CommandNormalArrow` and `CommandNormalColor`. Nothing in this class assigns them, and readonly fields can only be set in a field initializer or a constructor. The class is also missing a constructor that forwards an `IDynamicToolOptionsPanel` to its base. The other options panel groups I'm touching (curve offset, rectangle, line, fillet, sketch and so on) all get an explicit constructor that passes the panel through to `base`. This class needs the same.

I'll add a constructor that takes the extended options panel, passes it to the base, and resolves both commands from `UICommandManager.Instance.GetUICommand`. The keys are "AnalysisNormalToolArrow" and "AnalysisNormalToolColor", the same names the non-HUD `AnalysisNormalToolOptionsGroup` looks up via `nameof`. The HUD group only needs the command references; I'm not wiring Execute or Update handlers here as that class does. A test should check that after construction both fields are non-null and match the commands the manager returns for those names.